When the template engine loads a transaction (position) for rendering, the position's order is not fetched along with it; only the buyer is. Templates that show order details therefore lack that data. Load the order together with the position and its buyer.

The prefetch path built for TransactionsEntity currently pulls in the item chain (Item, then StockItem, then StockItemDetails) and the Buyer, but not the Order. The comment above the buyer prefetch talks about "order details with its buyer", yet only PrefetchPathBuyer is added. It notes that in this DAL the buyer lives on the position and that the buyer's currencies are the order's own currency columns. So anything in a template that reads from the order probably finds it missing, or falls back to lazy loading, which adapter-style entities here probably do not do.

The fix is to add TransactionsEntity.PrefetchPathOrder next to the buyer prefetch and reword the comment to say that the position holds both the order and the buyer. I keep the buyer as a separate prefetch rather than reaching it through the order, because in this DAL the buyer hangs off the position itself. A test should render a template that uses order fields for a fetched position and check that they are filled in.